In the block controller, several spots check a block's special type by casting it to int and comparing with 0. This happens in the fish explosion effect choice, the count selection and the ordering of the pair in DoMixSpecialBlocksAction. Readers have to know that 0 means a normal block, and comments repeat the number. These checks should read in terms of the named normal special type, with no change in behaviour.

Right now three places treat special type 0 as "normal" by casting: the check that picks "eff_fish_explosion" from damageToBlockInfo.BlockData.SpecialBlockType, the else-if that sets count to 5 from m_specialBlockType, and the swap in DoMixSpecialBlocksAction that puts the normal block in slot a when only one of the pair is normal. The SPECIAL_BLOCK_TYPE enum already has BLOCK_NORMAL. Comparing enum values directly says what is meant, and it stays correct if the enum's numbering ever moves. Other files are getting the same treatment, with literals like 7, 2, 10001 and 10002 and raw direction indices giving way to named enum members or codes. So this fits the wider cleanup.

I compare enum to enum rather than adding a helper like IsNormal, because each check is used once and a direct comparison is clear enough. The comments that say "value 0" or "special type 0" need rewording to name BLOCK_NORMAL, or they go stale. I'm assuming BLOCK_NORMAL is the enum's 0 value. I should confirm that in its definition, because if it is not, this is a behaviour change rather than a rename. A test should pin down three things. A normal hitting block still gets the fish explosion. The count is still 5 for a normal block that reaches that branch. Mixing a special block with a normal one still swaps the normal one into slot a.